In the UnderwaterController debug routine that samples wave displacement along a line, the sampled value sits in a local named `test1`. The name says nothing about what it holds. It should be renamed to describe the value so the debug code is easier to read and maintain, with no change in behaviour.

In this loop I sample `DisplacementAtPoint` at `amountToDebug` evenly spaced x positions from -500, at a fixed z of 679. I log each result with its index and store a point in `lastPoints` whose y is the result plus `yLevel`. The local that holds the sample is called `test1`, a leftover name that hides what the value is. Anyone reading the log line or the point construction has to look back at the call to work out that it is a displacement.

I'm renaming it to `displacement` to match the method it comes from. It is only a rename within the loop body, so the logged text, the stored points and the sample positions stay exactly as they are. Pulling the repeated x expression into its own variable would also tidy things, but I'm keeping this to the one name. No test is needed beyond the debug output staying the same.